The slot simulator's Android main activity no longer compiles against the current shared Android platform code. Its orientation settings need to match the renamed forced-orientation values and resolve the screen-orientation type unambiguously, so the simulator builds again and still runs locked to landscape.

MainActivity declares its activity attribute with ScreenOrientation = ScreenOrientation.SensorLandscape. Its platform options set ForcedOrientation = ForceOrientation.Landscape. The ForceOrientation members appear to be renamed across the codebase: the lobby's MainActivityBase moves from Portrait to ForcePortrait at the same time. So Landscape has to become ForceLandscape here, keeping the same meaning. The bare ScreenOrientation on the right-hand side is probably now ambiguous or shadowed. The property and the type share that name, and the code sits inside the SlotSimulator.Android namespace, where "Android" may itself resolve oddly.

Rather than add or rework using directives, I write the type out in full as global::Android.Content.PM.ScreenOrientation.SensorLandscape. That leaves the other attribute values alone, including ConfigChanges, LaunchMode and the intent filter. Other activities or projects that still use the old ForceOrientation member names probably need the same fix. A test or build check should confirm the simulator still reports sensor-landscape and forced landscape.